In the received-gifts list, a sender whose real avatar is already loaded still shows the default placeholder sprite. On a later pass the placeholder comes back over the photo. Once a user's avatar texture is loaded, the placeholder should stay hidden so the real picture is what players see.

In AbstractUserItem's avatar-loading coroutine, the early-exit branch covers stub or "system" links, an already enabled avatar, and an already present texture. All of these currently call SetAvatarsState and then break. The comment there says this only shows the placeholder sprite. So after LoadImage has filled Avatar on the first pass, the next pass lands in that else branch and turns the default sprite back on. That is exactly the wrong moment. I'll split that branch on Avatar.mainTexture: if it is null, keep calling SetAvatarsState; otherwise call HideDefaultAvatars. Stub and system links with no texture behave as before. I'll update both comments to match.

For the test, I'll extend the gifts scenario. The second row ("Мария") is a real user. I wait until her Avatar UITexture is enabled, then run one more engine frame so the follow-up pass executes. Then I assert that her DefaultAvatar UISprite is disabled. The existing check that the first row shows SystemAvatar still covers the system-link path.